Saving a set that has no bank 1 file, such as an RTD2660 set with only a bank 0 image, fails today because the save path assumes bank 1 always exists. Such sets should save, save-as, and reload cleanly, with bank 0 intact and no bank 1 file written or recorded.

Right now the save path calls Path.Combine(SetDirectory, Bank1Filename) unconditionally. When a set has no bank 1, Bank1Filename is null and that call throws, so saving never starts. Even past that point, the private SaveXml sets _set.Bank1Image.FileName, writes _bank1Image to disk and records Bank1Filename without checking whether a bank 1 image exists. For a bank-0-only device these steps either fail or leave a bogus bank 1 entry. I'd rather key every bank 1 step off whether _bank1Image is null than branch on the device. That keeps the rule in one place and covers any device that lacks a bank 1. Save leaves the bank 1 path null when there is no filename, and the private SaveXml skips naming, writing and recording bank 1 in that case.

The test writes an RTD2660 set with bank 0 only, loads it, then calls SaveXml and SaveXmlAs to foo.xml. It should assert that no foo.bn1 appears, and that reloading foo.xml gives the same Bank0Image and a null Bank1Filename. Because the test reloads files it has just written, LoadXml should close its StreamReader in a using block. The bank readers should open files read-only, so no leftover handle or write lock gets in the way.